The custom add and remove accessors for the before-change and after-change scroll events carry a lot of redundant casting. Each Delegate.Combine or Delegate.Remove call casts both arguments to System.Delegate and then casts the result to Delegate before casting it to the handler type. This makes the lock-free subscription loops hard to read and review. They should read like ordinary hand-written event accessors, with only the one cast the compiler needs. Subscription and unsubscription must behave exactly as they do now.

Each accessor is a compare-exchange retry loop. It reads the current invocation list into snapshot, builds a new list, and publishes it with Interlocked.CompareExchange on beforeChangeHandlers or afterChangeHandlers. It repeats until no other thread has raced it. The list is built with Delegate.Combine for add and Delegate.Remove for remove. Both arguments are cast to System.Delegate, and the result goes through an extra cast to Delegate before the final cast to Model.ScrollHandler. Those inner casts do nothing. A ScrollHandler converts implicitly to Delegate. Combine and Remove already return Delegate, so the only conversion actually needed is the final downcast to ScrollHandler.

I plan to pass snapshot and handler straight to Combine and Remove and keep the single outer cast. I considered replacing the whole loop with a field-like event or a lock. I'm not doing that, because it would change the concurrency pattern and the emitted shape. All I want here is readability, so the CompareExchange loop and its exit condition stay untouched. Null handling stays the same too: Combine and Remove still receive a possibly-null snapshot or handler, and casting a null result to ScrollHandler is still valid.

The same noise appears in the hover, focus and value-changed accessors elsewhere. I'll clean those in the same sweep so the pattern stays uniform. Neighbouring code has similar redundant interface casts and null-argument casts. Some null casts, such as on SetModel, may exist to choose an overload, so each one needs checking for ambiguity before it is dropped. A test should cover several things: subscribing two handlers and raising the event calls both in order. Removing one leaves the other. Removing a handler that was never added is harmless. Removing the last handler leaves the field null.